Files whose names cannot be split into four parts by "_" have no data type, so they drop out of the counts. The screen and error tallies under-report such broken files. A refresh that passes only counts also clears the known conversion-log path. Every failed file should be counted and listed as an error, and the log path should survive the refresh.

The count query uses count([データ種別]). SQL skips NULLs there, so rows for files with no data type, like 00139998_FKAC131_20181001.csv, are never counted, even though they get state 4. Changing it to count(*) counts every row in {table} that matches the where clause. In the refresh handler, when param is non-null but has no "convertLog" key, ConvertLogPath is reset to "". A count-only refresh then loses the path to the conversion log. I will keep the current value when the key is missing and overwrite it only when a new path is supplied. While in doShowData, I will replace the hard-coded view name "mm60_登録_横並び_表示用_v" with a shared constant, clsConst.TABLE_YOKONARABI_VIEW_V, so the name is kept in one place.

The header-mismatch test should cover this. It should rename one FKAC131 file and copy one FKAC163 file to three-part names. It should expect three grid rows, all "エラー", with "保険者番号が一致しません" on the original file. After import, all three files should be state 4 and both target tables should stay empty.